This file still imports the AutoFilter, KtmX64, GalririoCompare, ixsato.License and ixsato.Register namespaces, although it apparently no longer needs them. That ties it to assemblies and modules that are being dropped from the project, so it should compile without them.

The file opens with a long block of using directives. Five of them, AutoFilter, KtmX64, GalririoCompare, ixsato.License and ixsato.Register, are probably unused here, or are being removed from the solution along with changes in other files. While they stay, the file keeps a compile-time dependency on those assemblies or namespaces. If any of them disappears, the build breaks even though nothing in this file calls into it. The remaining imports, such as Bricscad, System, the BELDAVIO and ixsato.SHARED namespaces and ixsato.Containers, stay as they are.

I only drop the directives and leave the code below them alone. Before that I still need to confirm that no type in the file resolves through one of those five namespaces, for example a class or extension method from KtmX64 or ixsato.Register. If one does, I have to qualify it fully or move it elsewhere. The check is that the project builds cleanly without references to those modules and that the BricsCAD commands in this file still load and run.